When a cell's `ace()` formula starts asking for data it has not received yet, the cell should not drop its old result at once. One case is a cell whose symbol argument has just changed from one name to another. The cell should keep showing its last value for the grace period set as `nicduration` in the settings. That avoids flicker and stray blanks in sheets that read live data. This behaviour needs a regression test so it stays in place.

The sheet recalculates through `DoCalculate` on `FRSpreadBase`. That method is non-public, so a test has to reach it by reflection. Live values come in through `Core.SpreadHelper.Poll`. The cell functions are wired up with `FuncsExecuter.SetCellFuncs`. To exercise a real `ace()` cell, the `FRSpread` needs a host, so I place it in an `XMziBar` inside a `using` block so it is disposed. That needs `System.Reflection` and the `Lanralin` namespace. The test puts `"GAMMA"` in D5 and `ace(D5,"low")` in C5. It then calculates, polls and calculates again, and checks that the cell now holds a double.

Next the test switches D5 to `"OMEGA"` and recalculates without polling. The new request therefore has no answer yet, which is exactly the waiting state I want to check. It asserts that C5 still equals the earlier value. The check relies on the settings' `nicduration`, which the test comment gives as 2 s. The third calculation runs straight after the second, well inside that window. So the test does not wait on a clock, and it should stay stable. I am not testing what happens once the grace period runs out. That would need a sleep or an injectable clock, which makes the test slow and fragile, so I leave it out. I should check that the test settings really carry that `nicduration` value, or the assertion means nothing.